When saving a branch (Sucursal), the success message appears before the database write is actually tried. If the save then fails, the user sees "Datos Guardados Correctamente" and then an error. The failed entity also stays pending in the shared context, so later saves keep failing on it. Users should be told about success only after the write succeeds, and a failed operation should not affect the next one.

In the insert, modify and delete methods for Sucursal, the code stages the change on `_ta` and calls `Alerta.ok` straight away. Only after that does `return _ta.SaveChanges() > 0` run. If SaveChanges throws, for example on a constraint violation, the user gets a success alert and then the catch's error alert. Because `_ta` is long-lived, the Added, Modified or Deleted entry is left in the change tracker. Every later SaveChanges retries it and fails again. I'll store the SaveChanges result in a local first, then show the alert, then return the local. Rejecting the failed change needs a helper on `bancoDBEntities` that detaches every non-Unchanged entry. I'll call it from each catch as `DescartarCambios`. Detaching seems simpler than reloading each entry's original values.

Operador, Cuenta, Cliente and Transaccion use the same pattern and need the same fix. For delete, an unknown id makes Remove throw before anything is staged, so discarding is harmless there. A test should make SaveChanges fail once and check two things: no success alert appears, and a later valid insert succeeds.